The eBay connector's admin Configure page has no option to stop products from being imported. Merchants who only want orders or stock sync have no way to say so. Add a "do not import products" setting, named NotImportProducts, to the settings form. It should be saved along with the other settings and show as checked when the page reloads, so the choice sticks.

Today the Configure POST to /Admin/EBayConnectorSettings/Configure binds AppId, eBayToken, eBaySite, ProductKey, NewProduct, PriceMarkup, UploadPrice, showDebugInfo and VirtualEmailAddress. It saves them, bumps the settings Version and renders the page again with "The configuration has been saved." There is no field yet for skipping product import. So I need a boolean on the settings object and on the view model. The controller has to map it both ways, and the view needs a checkbox named NotImportProducts. The product-import path should also read the flag, but that still needs a look.

I'm making it a plain checkbox like UploadPrice and showDebugInfo instead of a new NewProduct-style enum value. It is an independent on/off switch and should not change how new products are handled. An unchecked checkbox posts nothing, so binding must fall back to false. In the existing save test I'll post NotImportProducts=true and check that the stored setting is true next to VirtualEmailAddress. I'll also check that the re-rendered page has an input named NotImportProducts marked checked. The Version should stay at 304.